The DISPIDs enumeration of the EXG2ANTTLib wrapper misspells the header-appearance dispatch ID as "APEARANCE". A sibling file also has a region labelled "Interaface". These typos make the code harder to search and read, and they look careless to anyone maintaining it. Both should be corrected to the proper spelling. The public HeaderAppearance property and the dispatch value 8 that the native control receives must stay as they are.

The DISPIDs enum defines DISPID_HEADERAPEARANCE = 8. Its only use in this file is the HeaderAppearance property, where the getter passes it to WLGInt and the setter passes it to WLSInt, both with m_nHandle. The misspelling is purely cosmetic. The native side gets only the integer 8, so renaming the member to DISPID_HEADERAPPEARANCE changes no behaviour. I rename the member in place and keep its value. I don't add a correctly spelled alias next to the old name. A duplicate with the same value would leave the typo alive and make it unclear which name to use.

The rename is only safe if nothing else refers to DISPIDs.DISPID_HEADERAPEARANCE. The enum is probably nested and internal to the wrapper class, but I still need to search the project, including any subclasses that override HeaderAppearance, and update them. At the same time I fix the "Interaface" region label in the event-info class, which is just a comment. No test can observe the rename. A build plus a quick get/set round-trip of HeaderAppearance, checking that Raised is still the default, is enough.